While a data file is being written, the form keeps handling clicks. A user can therefore press Create File again and start a second run that changes the data file the first run is still writing. Create File should be unavailable until the write finishes. Two smaller problems also need fixing: the open-file dialog's default extension is wrong, and the process launched to view the drive is never released.

The Create File handler starts a worker thread. It then loops on fileThread.IsAlive with Thread.Sleep and Application.DoEvents, because the progress form updates through a synchronous Invoke and a Join would deadlock. That message pump also lets other handlers on this form run. A second click on btnCreateED2DataFile re-enters and changes the DataFile that the running worker is writing. Removing the pump is not an option, so I will disable btnCreateED2DataFile just before the loop and enable it again after the loop. This follows the pattern the other tool forms get for the same loop. Other buttons can still run during the loop, and I should probably check whether any of them touch the DataFile too.

Separately, DefaultExt should be "txt" and not "*.txt", since the dialog expects an extension with no wildcard. The Process started to view the drive should also be disposed after Start. A test should sample the button's Enabled state while the busy form is open, expect it to be false each time, and expect it to be true again once the click returns.